When a saved city is restarted after all of a resource has been spent, for example every coin used on the festival grounds rebuild, the HUD shows the new-city starting amount instead of zero. Loading a save should announce every starting item that the save omits as now zero, so the display matches the saved city.

The restore path in SVInventory clears _inventory, sets an entry for each saved pair that passes its check, and then raises RaiseResourceChanged for each key now in _inventory, with reason kRestoreReason. Resources the player used up completely are probably not written to the save, so they are missing from the loaded items. Since the notifications only cover keys present after the reload, nothing tells listeners that such an item has dropped to zero. The HUD therefore keeps the 500 coins it was given at start.

My fix is to record _inventory.Keys() before the clear. Then I notify for the union of those old keys and the new ones, and GetCount returns 0 for the missing ones. I could instead seed zero entries into _inventory, but that would change what gets saved, while only the announcements need fixing. The union also stops an item that is both held and saved from being announced twice. A test should spend all coins, quit, check that the saved detail is 0, then restart and check that the HUD shows 0.